The XML generation code, including the Interbus signal collection, is full of explicit casts to interfaces the values already implement. Examples are casting the communication DTM to `IProjectNode` to reach `Children`, and casting each signal to `IIOSignal` or `IDtmSignal` to read `IOType`, `DataType` or `ParentDtm`. The casts make the code hard to read and hide which conversions are really needed. I want the redundant casts gone across the generators and providers, with the generated output exactly as it is today.

Today the Interbus signal builder walks the children of `instance.CommunicationDtm` through an `IProjectNode` cast. For each `IFdtSignal` it casts repeatedly: to `IDtmSignal` to reach `ParentDtm`, and three times to `IIOSignal` for `GetBitWidth`, `IOType` and `DataType`. Since `sig` is typed `IFdtSignal`, the code probably already lets the compiler see these members, so the casts add noise and no checking. The same pattern appears in the other providers and document models that read `CommunicationDtm.Children`, `Address` or `IOType` through casts. I will clean those up in the same pass so the codebase stays consistent.

I drop the casts at each use site rather than pull the cast values into locals such as a `temp` `IIOSignal`. Locals would still keep a conversion the type system does not need. One cast has to stay: `ParentDtm` still goes through `IProjectNode` to read `OriginalName` for the "LANDALIA Slave Proxy" check, because that member probably is not on the parent's declared type. If any removed cast turns out to have been needed, compilation will fail, which is better than a runtime cast failure. Null handling does not change. A null `ParentDtm` still fails at the `OriginalName` access, just as it does now.

Nothing about ordering changes. The nested loops over DTMs, child proxies and `GetSignalsForDtm` stay the same, and that order decides which of two equal signals is kept. A test should build a small Interbus tree with a slave proxy and a non-slave device, with analog and digital signals in both directions. It should then assert that the generated signals have the same `IsSlave`, `ByteWidth` rounded up from bits, `Direction`, `InOutType`, and byte offsets shifted down from bit offsets as before.